In the banana race round setup, the randomizer that picks indexes for the non-matching flags is called `leftRight`. That name says nothing about its job and reads like a direction picker. Give it a name that says it draws other words, so the flag-filling loop is easier to follow. Behaviour must not change.

Here is what the code does today. It builds a Randomizer over 0 to 13 with false as the third argument. It adds the last block from WordBoxRandom's rule, so the current word is excluded. Then, for each flag up to maxFlagsPerRound, the first three (i < 3) carry the current word and the rest take leftRight.getRandom(). The name leftRight hides that purpose. I'm renaming it otherWordRandom, which matches the existing comment about "other words". This is part of a wider naming cleanup, with descriptive renames in other game scripts as well.

This is a pure rename of a local variable. The constructor arguments, the addBlock call and the loop condition all stay the same. I considered pulling the randomizer setup into a helper, but that would be more than a naming fix, so I'm leaving the structure alone. The variable is local to this method, but I still need to check that it has no other uses there. No test is needed beyond confirming the script compiles and rounds still place three matching flags.